On printed appointment documents, the FirmaSpezialist field comes out with a stray leading space and no space between first and last name (for example " BenHahn"). It should read as a normal full name, "Ben Hahn", so the printout looks right.

In the print-data query, FirmaSpezialist is built as ISNULL(' ' + m.Vorname, '') + m.Name, wrapped in an outer ISNULL. The separator sits on the wrong side of the first name, so the result starts with a space and first and last name run together. The fix is to put the space after the first name, as m.Vorname + ' '. I keep the ISNULL structure. Because concatenating with NULL gives NULL, a missing first name still collapses to just the last name with no extra space. A missing Name still makes the whole field an empty string through the outer ISNULL.

I don't want to trim or restructure with CONCAT. That would change the NULL handling the rest of this select relies on. The test for Druckdaten needs a Firmendetails row for the test customer with a Spezialist set. Then it should assert that FirmaSpezialist equals exactly "Ben Hahn", which pins down both the spacing and the order.